Pooled event wrappers such as NpcTalkArgs and OutHaloBuff are reused by giving them a new native pointer. The base ROEvent part of a reused wrapper still holds the previous object's handle. Calls that go through the base class can therefore act on stale or freed native memory. A reused wrapper should point at its new native object through every layer.

GetFromPool dequeues a wrapper and overwrites swigCPtr and swigCMemOwn, and nothing else. In SWIG-generated derived classes the base class keeps its own copy of the pointer. The constructor normally fills that copy with the upcast pointer. Because pooling skips the constructor, the ROEvent portion of a recycled NpcTalkArgs or OutHaloBuff keeps whatever handle it had last time. Any ROEvent method, or any cast to the base, then talks to the wrong native object. The fix is to refresh the base handle at reuse time. I compute it with the same NpcTalkArgs_SWIGUpcast or OutHaloBuff_SWIGUpcast PInvoke call that the constructor uses, because the upcast pointer can differ from the derived one. I also update the doc comment.

SetBaseHandle probably has to exist on ROEvent, or be added there, and I still need to check that it also keeps the base ownership flag consistent. The other event classes that use this pooling pattern need the same line. A test should pool a wrapper, return it, fetch it again with a different native object, and assert that a base-class call reads the new object's data.